The "Create Unit Patch By Stencil Method" geoprocessing tool does not work when ArcGIS uses it through the geoprocessing function interface. It reports no name or display name, no help file and no full name. It claims it is not licensed, and running it does nothing. The class already has working name, licensing, help and execute logic, but the framework never reaches that logic. The tool should report its real name, display name, help details and licence status, and run its actual processing. Other Arc Hydro tools have the same fault and need the same fix.

The class has two sets of members. The public members (Name, DisplayName, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, DialogCLSID, ParameterInfo, Validate, Execute) hold the real behaviour. Name returns "CreateUnitPatchByStencilMethod", IsLicensed returns True, HelpFile returns "arc_hydro_toolbox.chm", and Execute does the processing. None of them carries an Implements clause. The IGPFunction2 bindings sit on a second set of mostly empty members: DialogCLSID1, DisplayName1, Execute1, FullName1, GetRenderer1, HelpContext1, HelpFile1, IsLicensed1, MetadataFile1, Name1, ParameterInfo1 and Validate1.

Only two of those bound members do anything. ParameterInfo1 returns ParameterInfo, and Validate1 forwards to Validate. The rest have empty bodies, so through the interface they return default values. Name, DisplayName and HelpFile come back as Nothing, IsLicensed comes back False, HelpContext comes back 0, and Execute1 is a no-op. That explains every symptom: the framework talks only to the interface, and the interface is wired to the stubs.

I could fill each stub with a forwarding call, as Validate1 and ParameterInfo1 already do. That doubles every member and leaves the real entry points looking public but unused. The cleaner fix is to put each Implements IGPFunction2.X clause on the real public member and take it off the matching stub. Visual Basic lets only one member implement a given interface member, so every binding has to move, not just the broken ones. I will leave the stubs in place as plain, unbound members for now, since deleting them is a separate cleanup. Validate1 keeps its comment saying the interface Validate is routed through it. That comment is stale once the binding moves, so it needs a look.

Signatures have to match exactly for the new bindings to compile. Execute declares its parameters with short names (IArray, ITrackCancel, IGPEnvironmentManager, IGPMessages). They must resolve through the file's imports to the same types the interface uses. I expect they do, but the build will confirm it. GetRenderer's parameter name differs from the stub's, which VB ignores for implementation. DialogCLSID's getter is empty and will return Nothing through the interface. That is probably fine, since a null dialog CLSID normally means the default tool dialog, but it is worth knowing. Validate is now reached directly, and on the first pass it builds m_parameters. ParameterInfo is now reached directly too, and any exception inside it still yields Nothing, meaning no parameters.

The same miswiring appears in AHAdjCatchmentGlobal, AHDEMReconditioning and AHAccumulateLocalParameters. Each one needs the bindings moved from its "1" stubs to its real members in the same way. Other tools built from the same template may need it as well, so I should search for Implements IGPFunction2 clauses on members whose names end in 1. Any class that ends up with a member bound twice, or with an interface member left unbound, will fail to compile, which makes a full build a useful check.

A test should cast an instance to IGPFunction2 and check the following:
- Name is "CreateUnitPatchByStencilMethod".
- DisplayName is "Create Unit Patch By Stencil Method".
- IsLicensed is True.
- HelpFile is "arc_hydro_toolbox.chm".
- ParameterInfo returns a non-empty array.

It should also confirm that Execute called through the interface actually runs the tool's logic rather than returning immediately. Similar interface-level checks on the other fixed tools would catch this wiring mistake if it comes back.